When a production order's header lookup fails, the labels screen is left in a muddled state. This happens when the order does not exist or the web service returns an error. The user sees the error and is sent back to order entry, but the order's labels may already be loaded and the approval check still runs. A failed header lookup should stop the load cleanly.

The load method makes two service calls. The labels call stores the result in productionLabels and, when the list is non-empty, calls SetCurrentLabelsList right away, before the header is fetched. The header call handles two failures: "Production Order #: … does NOT exist" and a web service error. Each shows a message and calls SetProductionOrderInput, then falls through to the approval check at the end, which uses productionLabels. So a missing or unreachable order can leave labels set for an order the user was just told is invalid, and the approval logic still runs against them.

I'll return right after SetProductionOrderInput in both header failure branches. I'll also stop setting the current labels list during the labels step, so nothing is pushed into the screen before the header succeeds. I prefer that to clearing the list afterwards. A labels failure should still go on to the header call, and the summary comment needs to say so.

With the eager call gone, I still need to check where the labels list gets set on the success path. It is probably in the approval step at the end. If not, I need to call SetCurrentLabelsList there, or the screen never shows labels.

Tests should cover three cases. For a non-existent order, and again for a header service error: expect one error message, a reset to order entry, no labels list set, and no approval check. For a successful load: the labels must still appear.